The user service still sets an `EmailConfirmed` flag when it creates users, changes their email, or confirms it. The user row now names this state `EmailVerified`. The service must use that name so the project builds again and the verification state is actually stored.

Today UserService writes `EmailConfirmed` in three places. Creation sets it to false in the new User initializer. An email change resets it to false after the duplicate-email check for the tenant passes. Confirmation sets it to true and then calls `_connection.UpdateAsync`. The User model for the Users table now exposes `bool EmailVerified` and has no `EmailConfirmed`, so these assignments fail to compile. The field the Contrib insert and update calls persist is `EmailVerified`.

I am renaming the property at all three sites and keeping the same values and the same order relative to `UpdatedAt`. I am not adding an alias property on the model, because that would leave two names for one column. Other references to `EmailConfirmed` probably exist elsewhere, such as in queries, DTOs, the schema or login checks, and those still need a look. Tests should cover three things: a new user has `EmailVerified` false, changing the email resets it to false, and confirming sets it to true on the stored row.